The menu job tests carry their own private helper for tapping an input action: press, step the engine, release, step again. The shared test kit probably already offers the same tap, so this class keeps a second copy that can quietly drift from the one every other suite uses. If the common tap is ever changed, for example to step a different number of frames, these menu tests would keep the old timing. Their tap simulation should come from the single shared source, with the tests themselves asserting exactly what they assert today.

Today the class defines a static Tap(int player, string action) that calls ReInput.Press, runs EngineLoop.Step, calls ReInput.Release, and runs EngineLoop.Step once more. It is used across the file: in the boot routine that skips the title screen with Submit, in the title-panel skipping test, in the pause test, in the rematch flow after a round ends, in the extras panel navigation with Navleft and NavRight, and in the options tests that press Right, Left and Down to change language, volume and rumble. Each call stands for one complete press-and-release cycle that spans two engine steps.

The issue is duplication, not wrong behaviour. TestKit.Tap is the shared way to do this, and no other file needs changing for it, so it must already exist with the same signature, a player index and an action name. Keeping a private copy means the menu tests do not follow any change made to the shared helper. That is the kind of mismatch that makes one suite fail while the others pass. I want one definition of what a tap means in these tests.

The simplest fix is to delete the local method and call TestKit.Tap everywhere. I also considered keeping a local Tap that forwards to TestKit.Tap so that none of the call sites change. That avoids touching fifteen lines, but it leaves an extra layer of indirection and still hides, at each call, where the behaviour comes from. Writing TestKit.Tap in full matches how the file already uses other helpers by their owners, such as EngineLoop.RunUntil and EventSystem.current.Click, so the explicit call is clearer.

The point that matters is timing. Several assertions come straight after a tap with no further stepping. For example, Time.timeScale is checked right after the pause tap, the language cell text right after Right, the volume text right after Left, and the SFX checks right after Submit. Those only pass if the shared tap has processed the press within its own steps, just as the local one did. I still need to confirm that TestKit.Tap really does press, step, release and step in that order. If it steps fewer times, or releases before stepping, those immediate checks could break. If it steps more, checks that depend on timing windows could shift. Among these is the title test, which taps too early to skip and then runs for 2 seconds, and later waits 2.1 seconds before a skipping tap. I also need to check that it accepts the same action strings, including the unusual casing of "Navleft" next to "NavRight", because the tests pass those names straight through.

Nothing else in the class has to change. SfxPlaying, the Gm and Loader accessors and the rest of the setup stay as they are. The comments on the tap lines, such as "too early to skip" and "wraps round to the first language", stay beside the new calls because they describe the test's intent, not the helper.

No new test is required, since this is a refactor of test code. The existing assertions are the check. Running the whole class should give the same results as before: the title still skips only after its delay, pause still sets timeScale to 0, language cycling still reaches "Português" and wraps back to "eng", and the volume and rumble changes still show up in both the labels and the stored preferences. Any failure would point to a difference between the two tap implementations, and that should be fixed in the shared helper's favour only after checking which other suites depend on it.